The kiosk slowly accumulates resources over long uptimes: modal windows for settings, payment, delivery, hardware tests and input are never freed after they close, and each new QR code leaves its old bitmap behind. The idle reset can also fire while a technician is in the settings. An image can stay visible when no order is pending.

In this form, frmSettings, the payment form f and frmTeslimat are created and shown with ShowDialog, then dropped. A modal form is only hidden when it closes, so its handles and resources wait for the finalizer. On a kiosk that runs for days, this adds up. I'll dispose each one as soon as ShowDialog returns and any result has been read. The same applies to the other modal callers, such as the input form, where Input must be read before the form is disposed. In the QR handler, the previous bitmap is freed, but never the shared Progress_Bitmap.

tmrBackProcess keeps running while the settings dialog is open. It should be held as it is during a payment, so I'll stop it before showing frmSettings. I'll restart it only after the units are reloaded from the database, ReloadPages has run and PageChanged is called, so it never ticks against half-reloaded pages. Separately, in the branch that hides pctOdemeYap and shows lblSeciniz, pictureBox6 stays visible; it probably belongs with the pay button, so I'll hide it there too.

A test should check three things: the timer does not tick while settings are open, each dialog is disposed after it closes, and pictureBox6 is hidden whenever the pay button is.